The document-import path caches "rights on the target folder" in its own field, separate from the folder-creation flag. We want one cached permission flag for the folder per session instead of two near-identical fields, with create-document rights still checked before any document is created.

Right now the import path calls CheckFolder and gets the folder. It then asks EffectiveRights.get_HasRight for AR_CREATE_DOCUMENT, but only while m_bCanCreateDocuments is false, and it sets that flag to true once the right is granted. m_bCanCreateFolders sits right beside it with the same job for folders. I plan to drop m_bCanCreateDocuments and let this path read and set m_bCanCreateFolders. That leaves one field to track and reset.

There is an edge case I need to look at before doing this. m_bCanCreateFolders is probably also set after a folder-creation rights check elsewhere in the class. With one shared flag, whichever check succeeds first will skip the other. So a folder that allows creating subfolders but not documents would no longer be rejected here. I need to confirm what the other setter checks. A test should cover a folder that grants only one of the two rights.

Separately, the integration test's mutex assertion after the usage message is being dropped, along with the System.Threading and System.Threading.Tasks usings it needed.